The `HistoryDisposition` values are named differently in each history view: BusyTryAgain, TooBig, EmptyNoUpdates, Partial, Stopped, COMPLETED and others. That makes it hard to tell which states mean busy, done or more-data-available. All history views should use one consistent set of names, so that each state means the same thing everywhere.

Here the history-status handler switches on `_history.HistoryDisposition`. BusyTryAgain is ignored. TooBig and EmptyNoUpdates both restore the saved group and sort settings from `_groupSortBy`, starting with `SavedKeepingSymbolEnum`. Other views use their own spellings for the same ideas: Waiting/LOADING for in progress, Partial/Stopped/MORE_AVAILABLE for a truncated answer, Finished/COMPLETED for a full one, and NoData/READY for not yet sent. I map these onto the shared names Working, MoreAvailable, Done and NotSent. That means BusyTryAgain becomes Working, TooBig becomes MoreAvailable and EmptyNoUpdates becomes Done. The behaviour of the branches stays the same, and I update the comment to match.

I rename the values rather than add aliases because one vocabulary is the whole point. Every other switch or comparison on the enum has to move at the same time, or the build breaks. Not every mapping is obvious. A few views handled CANCELLED or Stopped, and those now read MoreAvailable, so each one still needs checking. A test should drive each disposition through this handler. Working should leave the group and sort fields untouched. MoreAvailable and Done should apply the saved choices.